The primer roller module creates its plunger, roller and pressure arms with the wrong axis designations. Today the plunger and pressure arms are labelled as the fill axis and the roller arm as the clamp axis. On this module all three actuators move along the Z axis, and they should be identified that way. Otherwise anything that keys off the arm axis, such as logging, caching or how the arms are built, treats them as the wrong kind of motion.

In `PrimerRollerModuleBuilder.Build`, three arms are built from the module settings. The plunger is an `Axis1DMultiTargetArm` given `ArmAxes.Fill`. The roller is an `Axis1DTwoStateArm` given `ArmAxes.Clamp`. The pressure arm is an `Axis1DPressureArm` given `ArmAxes.Fill`. These labels look copied from a filler or clamp module, and they do not describe the primer roller hardware, where every actuator moves vertically. The fix is to pass `ArmAxes.Z` for all three arms and leave the settings objects and the `_logger` argument alone. I also leave the different parameter orders alone: the multi-target arm takes the axis before the logger, while the other two take it after.

I need to confirm that `ArmAxes.Z` exists in the `ArmAxes` enum, or add it if it does not. I also need to check whether `ArmBuilder.Build`, the cache service or any consumer uses the axis as a key. Three arms sharing Z in one module could collide if something like a cache is keyed only by axis. Other files probably change alongside this one. A test should build the module and check that each arm reports the Z axis. It should also check that the three arms still resolve independently.